The headless host jumps straight from the lobby to an arena. Players cannot choose mode, bomb, rounds or arena. There is also no way to start a run with particular items already unlocked. Users want a `--unlock` option taking a comma-separated list of item ids, so that scripted runs and tests can cover the locked and unlocked menu choices.

Right now HostOptions knows about mode, humans, bomb, resolution and so on, but it has no option for save unlocks. HostGame.Boot sets the party manager's game mode, loads the input script, boots MenuBehaviours, registers the scenes and loads scene 0. Nothing resets setup state, and nothing seeds SaveManager between runs. Once the lobby leads into the setup flow instead of straight into LoadArena, the lock state decides what players may choose. A test has to control that state up front.

I'll add an Unlock string array that defaults to empty, and parse `--unlock` by splitting on commas. Boot then calls SetupMenu.Boot right after MenuBehaviours.Boot, which is before scenes load. That clears leftover PartyConfig statics, custom bombs and runtime bomb defaults, then unlocks each id. Because the reset happens on every boot, one test's choices don't leak into the next. Tests should pin down three things: a locked choice is refused, unlocked ones reach the rule set and the arena, and an empty Unlock leaves everything locked.